In the code that reads project information from the offline project databases, the local variables that hold SQL statements are named as if they held an "action path". The attribute variable that holds the ModifiedDate value is named as if it held a path. These names do not match what the variables contain, so anyone reading or changing the ModifiedDate comparison or the Project version lookup is misled. I want the names to describe the SQL text and the ModifiedDate attribute they actually hold. Behaviour must stay exactly the same.

Two places in this file run SQL through m_TemplateHMISystemModModule.Call_DAT_ExecuteSQL. The first reads ModifiedDate from the System table of sDB and then sDB2, parses each value with DateTime.Parse, and keeps the later one. The second reads Name, SystemVersion and UserVersion from the Project table. When SystemVersion is -1 it runs a second query for the project and firmware version columns. In both places the SQL text sits in a local called sActionPath. In the first method the ModifiedDate attribute is held in xattPath, which is reused for the second database. Neither variable holds a path. The names are probably left over from code that once dealt with paths, and now they describe the wrong thing.

The fix is a plain rename and nothing more. sActionPath becomes sQuery in both methods, because it is a SQL statement passed straight to Call_DAT_ExecuteSQL. xattPath becomes xattModifiedDate, because GetNamedItem("ModifiedDate") is the only thing it ever holds. This matches the attribute-variable naming that the second method seems to use already (xattSV for SystemVersion). I am not touching the query strings, the T1208 and T035 tags, or the XML handling. The first method builds a new XmlDocument and then reloads it with LoadXml. The second calls RemoveAll before loading the second result. Both stay as they are, so nothing beyond the names moves.

I could have made one shared query-and-read-attribute helper, since the execute, LoadXml, ChildNodes[0] and GetNamedItem sequence repeats. But that changes the code's structure, including where exceptions are thrown. The first method's comment says an empty result or a missing attribute throws there and the caller must catch. A helper could quietly change that contract. A local rename has no effect on what the code does.

Scope is the main thing to check. Both variables are locals, so the rename stays inside their methods. In the second method, sActionPath is assigned again inside the SystemVersion == -1 branch, and it may be used again further down. I need to rename every use, or the build breaks on an undeclared name. The compiler would catch a missed one, so that risk is small. I also need to make sure neither method already declares a local named sQuery or xattModifiedDate, which would clash. I should check whether the class has a field called sQuery too. C# lets a local shadow a field, but it would make the code confusing. Nothing outside these methods should reference these names, but a quick project-wide search is cheap.

No other file needs to change. The surrounding comments talk about the query results and the ModifiedDate attribute rather than the variable names, so they still read correctly. The inline T1208 and T035 markers stay beside the query strings.

Since behaviour is meant to be identical, a test should pin down the existing results rather than anything new. If two databases have different ModifiedDate values, the later one is the result. A database whose System table is empty, or whose row has no ModifiedDate attribute, still throws to the caller. For the Project lookup, a SystemVersion of -1 still runs the second query and fills in the project and firmware versions. Any other value takes the branch that sets the firmware column to "1.5". Passing those checks, plus a clean build, is enough to show the rename changed nothing else.